After a leak test has rewritten the channel offsets, backing out of the leak test window should put the original offsets back, whether the user presses Cancel or simply closes the window. Otherwise an abandoned test leaves the devices' calibration changed.

The view model already has a revert path: when `_coefsChanged` is set, it awaits `RevertAsync()`. That probably runs from the cancel handling, but the view model does not override `Close()`. So dismissing the window any other way likely skips the revert and leaves the new offsets on the device. I want closing to go through the same path, so I will override `Close()` to await `Cancel()` before calling `base.Close()`. That keeps one place responsible for reverting instead of copying the revert logic. Since `Close()` has to stay `async void`, I need to check that `Cancel` does not itself go back through `Close` in a way that reverts twice or loops.

The existing leak test already sees every channel at an offset of -0.202 once the run finishes. I will extend it. It hooks `CloseView` to a `TaskCompletionSource`, executes `CancelCommand`, and awaits the close. Then it asserts that every channel's offset is back to 0.1, to six decimals. Awaiting the close matters because the revert is asynchronous, and asserting any earlier could race with it.